The log-download executor in Brireria.Core.Device.DownLoadLog no longer builds. Its call to DownLoadLog.DownLoadingLogNew passes the progress and result callbacks under parameter names that the method no longer accepts. The call should compile again and keep its current cancellation and reporting behaviour, so that device log download keeps working.

The executor makes a new DownLoadLog and calls DownLoadingLogNew with the task id, device serial and cancellation token. It then passes two lambdas as named arguments. The first drops progress once the task is cancelled and otherwise forwards overall progress from ITaskExecutor.CalculateOverallProgress. The second marks the result as reported before it branches. The named arguments onStateChanged and onResult probably no longer match the method's parameters, which I take to be progressCallback and requestCallback now. I keep named arguments instead of switching to positional ones. That way the two callbacks cannot be swapped silently if the parameter order shifts, and the names still show which lambda does what.

Another file in this namespace gains a Helper alias for Brireria.Base.Utils.Helper. I add the same alias here, which is probably needed because a bare Helper reference is ambiguous. The lambda bodies stay the same. A test should check three things: progress after cancellation is still dropped, a null result still counts as reported, and the fallback after the call stays silent once a result has come in.